Two local variable names in the eRegister core code read poorly. The array parsed from SerialConfig.json is called `myDeserializedClass`, a placeholder name that says nothing about its contents, and `ledRawDataLoggfileName` is misspelled. Both should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The slot-configuration loader reads SerialConfig.json through a StreamReader and deserializes it into a `SlotConfig[]`. It checks the result for null, picks the entry whose `Slot` matches, and throws an ApplicationException if there is none. The variable holding that array is named `myDeserializedClass`, which is probably left over from a generated sample. It misleads the reader, because the value is an array of slot configurations and not a single class instance. I'll rename it to `slotConfigs`, which pairs naturally with the singular `slotConfig` picked out of it. Further down, where the streaming port is a `LedSerialPort`, the string built for its `Ident` is stored in `ledRawDataLoggfileName`. The doubled "g" and the lowercase "file" make it hard to find by search, so I'll rename it to `ledRawDataLogFileName`.

Both names are locals, so each rename stays inside its block. The format string, the null check, the `FirstOrDefault` predicate, the exception text and the `RefreshLogger` call all stay exactly as they are. Nothing else in the project needs to change. A test would add nothing, because behaviour is unchanged and a successful compile confirms the rename.